New monthly schedule rows, whether cloned on the schedule screen or added as provisional entries from the service provision form, get their provisional key through an accessor whose name hides what it does. Key creation for new rows should read clearly and match the weekly records.

When the schedule screen builds a new c月間DB_データ, it clones an existing row or marks it Is提供票で仮の新規スケジュール, and it sets PK_XX居宅月間 from .Item(Me.m請求計算情報.氏名). That reads like a lookup into a collection, but as I understand it, it makes a fresh provisional key from the plan key, the name and a GUID fragment. Anyone reading it would not guess that. So I call the property by an explicit New_PK_XX居宅月間 name on the monthly data class, and I give the weekly data class a matching New_PK_プラン_居宅週間. The weekly one builds FK_プラン_メイン, the encoded name cut to 20 half-width characters, and the first 6 GUID characters. It asserts that FK_プラン_メイン is set, so copied or month-expanded weekly rows get keys in the same form.

Both call sites in this screen have to switch, and any other callers of the old accessor probably need a look too. After Clone, the row should still carry its plan key, but I still need to check that the monthly property relies on it the way the weekly one does. A test should pin three things. The new key differs from the cloned source's key. Two calls return different values. The key follows the plan_name_guid shape, and long names are truncated.